When a UDF v3 sensor log's periodic record holds a sample wider than one byte, the decoder reads it as if every sample were one byte. In a record with a two-byte heart rate followed by a one-byte oxygen saturation, this shifts the saturation reading, so both channels end up with the wrong values. Each channel's samples should come out correctly aligned whatever the declared sample width is.

Today the sensor record parser walks each channel's samples by moving CachedDataStart forward exactly one byte per sample, taking RawUDFData at that position. The expected size of each channel's samples is already known while parsing the channel descriptions, in expectedSampleSizePerChannel, but it is never carried onto the per-channel parsed result. So a 16-bit heart rate is read as its high byte, and every channel after it starts one byte early. The fix is to store the sample size on the parsed result next to SamplesPerDataRecord. Then, before reading each sample, the cursor moves ahead by SampleSize minus one, so it lands on the last byte. Because samples are big-endian, that byte is the one-byte-wide value.

This keeps the existing one-byte Data list as it is and only fixes alignment. Building full multi-byte values would be a larger change to how Data feeds the wavelets. For 8-bit channels, SampleSize minus one is zero, so behaviour stays the same. I'm adding a test with two records, each holding a 16-bit heart rate with a zero high byte, then an 8-bit saturation. It should confirm there are no invalid packets, heart rate reads 60 and 61, and saturation reads 97 and 96.